The user-organization window still looks up its message strings through a bare `Resources` reference. Other windows in the Silverlight client are now moving to the resource class reached through `TextResource`. This window should show its error and warning messages from that same shared source, so that it keeps building and behaves the same as its neighbours.

Each message this window shows currently goes through `Resources`. That covers the server-error text looked up by `e.Result.ErrorType.ToString()` via `ResourceManager.GetString`, the connection error, the not-in-service warning, and the self-organization block. The shift window, the activation window and `OfficeWindow` are all switching to `TextResource.Resources`. So the bare `Resources` name probably no longer refers to the right class, or will soon stop resolving. I'll qualify every reference here the same way rather than add a using alias. That keeps the call sites consistent with the other windows and avoids ambiguity if a different `Resources` type is in scope.

The logic stays untouched. The `IsEnabled` toggle, the `PersonelCode` and `RoleID < 4` check, and the `DialogResult` handling all remain as they are. I still need to look through the rest of this file for any other unqualified `Resources` uses, such as busy-indicator text or validation strings. A useful check is that each key still resolves to non-null text, especially the dynamic `GetString` lookup keyed by error type, because a missing key there would give an empty message box.